In the handler that opens a material detail from a selected item, the pattern variables in the type switch are named `t` and `t1`, which say nothing about what they hold. They should carry descriptive names so the branches read clearly. Behaviour must not change.

The result handling deserializes the selected item's JSON with `TypeNameHandling.All` and switches on its runtime type. For a `MaterialFavorite` it calls `ShowMaterialDetail` with the chemical id and mobile GUID. For a `Material` it passes the id with two nulls. For a string it checks against `AppStrings.favorites`. The first two pattern variables are `t` and `t1`. The `t1` name is not required by scope, since each switch section has its own scope for pattern variables. A reader has to look back at the case type to know what `t1.Id` refers to.

I'll rename them to `favorite` and `material`. Those names state the type in each arm and remove the numbered suffix. The new names must not clash with other locals in the enclosing method, and that still needs a check. `s` already reads fine for a string, so I leave it. This is a pure rename: the arguments and call order stay the same. No test change is needed beyond confirming the build and that both selection paths still open the detail screen.